Several menu item fields on the main form carry a stray "1" suffix: deleteRoundToolStripMenuItem1, pilotReportCardsToolStripMenuItem1, twoDayGrandChampionToolStripMenuItem1 and combinedExpertSportsmanRankingsToolStripMenuItem1. The suffix means nothing, is inconsistent with the other menu fields, and leaks into control names that UI tests look up by string. These items should have clean, consistent names with no change in menu behaviour.

The form declares these four ToolStripMenuItem fields with a trailing "1", and the construction code passes the same suffixed string as each item's Name. The Round drop-down's enable/disable and text logic and the delete handler deleteRoundToolStripMenuItem1_Click follow that naming. The report items already wire to unsuffixed handlers such as pilotReportCardsToolStripMenuItem_Click, so their fields are the odd ones out. The suffix carries no meaning, and because the tests click by control Name, the odd spelling spreads into test code.

I am renaming each field to drop the "1" and doing the same for the Name string passed to MenuItem. I am also renaming the delete click handler and updating the DropDownOpening code that sets deleteRoundToolStripMenuItem's Text and Enabled. Adding an alias would only keep the clutter. The tests that click "deleteRoundToolStripMenuItem1" must switch to the new name, or the lookup fails at runtime rather than at compile time. Every other reference probably still needs a search. The tests should pin down that clicking the renamed delete item with Cancel keeps three rounds. With OK, it should leave rounds 1 and 2.